On the room host window, opening the Scenes or Dry Contact pages can show rows that do not match what the host actually holds, and just viewing them can quietly change the loaded scenes or keys. One row's name or enable state ends up in another, or the stored data is overwritten. Each row should show its own scene (number, enable, remark) or key remark, and redrawing the grids must leave the host's data untouched. This matters because the next save would otherwise write corrupted settings back to the device.

When the room host form redraws the scene page, it clears dgScene and adds one row per entry in sceneLists. The key panel does the same for dgvKey from MSKeys. Both grids have cell-change handlers for user edits. While the rows are being built, those handlers fire too, probably while the current row or index does not yet match the row being filled. The likely result is that half-built rows get written back into sceneLists or MSKeys. So the model changes as a side effect of displaying it, and the grid can then show the altered values.

The form already has a bIsReading flag that the edit handlers appear to respect. The smallest fix is to raise it for the whole fill in the scene display and in ShowKeysInformationPanel. It needs to be set after the null checks and before Rows.Clear, and dropped after the try/catch. That way an exception still clears it, and the early returns never set it. The AC panel-list fill in the other form has the same pattern, so I raise the flag there as well. I prefer this to detaching and reattaching each handler, because the flag covers every handler at once. Adding guards inside each handler one by one would be easy to get wrong.

The test should open a room host form in edit mode with all MyRead2UpFlags set, so the pages only redraw from memory and do no device reads. It fills 50 scenes with alternating enable flags and distinct remarks, plus 8 keys. Then it selects each tab and checks that every scene row reads its own number, remark and enable state. Every key row should read its own remark. It also checks that the first scene and first key in the model are unchanged, and it restores MyEditMode afterwards.